The debug logging in the element rendering loops is hard to read. In two places the code copies the logger into a throwaway local named obj and builds the first half of the message in another local named obj2, and only then calls LogAsync. These names say nothing about what they hold, and the copy of the logger is pointless. I want both loops cleaned up so the log call reads naturally, with a descriptive name for the partial message. The logged text and the rendering behaviour must stay exactly as they are.

Both rendering loops do the same thing for each child. They get elementBounds from GetElementBoundsAsync, record the element type and whether the bounds intersect selectionBounds, and write one debug line. That line is split in two. The first part, with type, X, Y and Width, goes into obj2. The second part, with Height, Intersects and ZIndex (from Component2D.ZIndex or Panel.GetZIndex), goes into text. The logManager field is also copied into a local obj, and the call is obj.LogAsync(obj2 + text, LogLevel.Debug). The copy adds nothing and the names obscure what the code does.

I'll drop the obj local and call logManager.LogAsync directly. I'll rename obj2 to boundsText. I'm leaving text alone because it is declared outside these lines and may be reused elsewhere, which needs a look before I touch it. I'm also not merging the two halves into one interpolated string. That would be a larger reshaping, and the goal here is readability with the output left byte-for-byte the same. Concatenating boundsText and text gives exactly the same string as before. The c pattern variable in the ZIndex expression keeps its scope. The intersection checks that follow, and the comment about selection running before visibility, stay as they are.

Both loops get the same edit so they stay parallel. Behaviour does not change, so no new test is required. Any existing test that captures debug log output for a rendered element should still see the same message at LogLevel.Debug.